Reading an MDF V4 file's header gives the wrong start angle and start distance, because the two doubles are read one byte too early. Writing a header has the same misalignment. These values should round-trip and match files produced by other tools.

The HD block's data section is read as an 8-byte start time, two 16-bit offsets, the time flags byte, the time quality byte and the angle/distance flags byte. After those, the code reads the two doubles straight away. The layout has a reserved byte after the angle/distance flags, so the start angle currently picks up that reserved byte plus seven bytes of the real value, and the distance is shifted too. The writer makes the matching mistake: it writes the flags byte and then the doubles. Our own files therefore read back consistently, which is probably why nobody noticed, but they disagree with files from any other tool.

The fix is to consume one reserved byte on read and write a zero byte on write. The writer returns 64 as the block size, and that value stays the same. I also update the layout comment. A test should patch a real file with flags=1 at offset 150 and a known double at 152, then check that StartAngle reads it exactly.